The value node types no longer share one accessor scheme. The base name accessor and the typed value getters on the byte, boolean, int32, uint32, char, enum, string, native-int, single and double nodes have been renamed, and the boxed object getter on the base type now has its own name. Int64Node still calls the old Name() and Value() accessors in its copy and Combine methods, so it no longer builds. It should compile against the current accessors. Every conversion must give exactly the same results as before.

Int64Node does two jobs. Its copy method builds a new node with the same number and name. Its Combine method first takes the other node's name, then switches on the other node's Kind() and converts that value to long. A boolean becomes 0 or 1 through Convert.ToByte. A string is parsed with Convert.ToInt64. An enum is boxed and passed to Convert.ToInt64. The numeric kinds are cast directly. Any kind not listed falls to the default branch. Every branch reaches the other value through an accessor, and most of those accessors were called Name() or Value().

The base type's name accessor and the per-type value getters now have different names. UIntPtrNode and TextItem already call the new ones. TextItem also shows the object-returning virtual being renamed to BoxedValue, which probably keeps it apart from the typed getters. The new getter names are short and unclear. I don't want to choose names of my own here, though: each cast in Int64Node has to call whatever the target type now exposes. The Int16, SByte, UInt16, UIntPtr and Int64 branches already use Level(), GetValue(), NativeValue() and NumericValue(), so I leave those calls alone. I should still check that SByteVariant and UInt16Value keep their GetValue, since they sit beside the renamed base virtual.

This is a pure rename, so every cast and conversion call stays exactly as it is. The name is still assigned before the switch. That means an unsupported kind, or a string that is not numeric, still changes this node's name before the exception is thrown. I'm not touching that ordering in this step. It is existing behaviour and out of scope for a rename.

Any other callers of the old Name() and Value() accessors in the files not yet updated need the same treatment, or the build keeps failing. Tests should check that Combine gives the same long for each supported kind. That includes true becoming 1, a numeric string, an enum member, and a double whose fraction is truncated. They should also check that a non-numeric string still throws FormatException and that the copy method keeps both the number and the name.